The game scene and the samples scene each build the same day/night cycle by hand: the sky sphere, the sun and moon axes, the sun light, the day counter and the SunController. The two copies already differ. One setup is wanted so that both scenes stay consistent.

Both scene builders repeat the same steps. Each creates a "Sky" object scaled to 100, the SunAxis and MoonAxis objects, and a Sun light parented to SunAxis. Each adds a DayCounterScript and a SunController whose material comes from the sky renderer's sharedMaterial. The copies have already drifted. GameScene hangs everything on SystemsCore, uses a 600 day and sets dayText. SamplesScene uses a separate DayCycle object, a 20 day and no dayText. I'll put one helper in Build that takes the host object, the player, the day length and an optional Text.

The helper returns the sky, because GameScene still attaches ScrollBehaviour to it. dayText defaults to null, so the samples scene keeps a counter with no text assigned. It's probably worth checking that DayCounterScript tolerates a null dayText. The creation order moves a little in the samples scene, since the sun objects now come before the components are added. A check should confirm that SunController gets every field filled in both scenes, with dayLong at 600 and 20.